On devices whose locale uses a comma as the decimal separator, the game misreads the config values it parses as floats, such as the emitter move speed, so movement speeds and timings come out wrong. These values should parse the same way on every device, whatever the locale.

Today the emitter's speed comes from float.Parse on DataCtrl.Instance.commonData.emitterMoveSpeed, both in Start and in ResetSpeedScale. That overload uses the thread's current culture. The config text is probably written with a dot as the decimal separator. On a locale like German or French the parse then either fails with a FormatException or reads the number wrongly, because the dot is treated as a group separator. The same pattern appears wherever commonData strings are parsed: bullet speed, coin and prop stay time, boss skill time, enemy DPS rates, spawn ranges and the UtilsCtrl rate selection.

I'll pass CultureInfo.InvariantCulture at each call site and add the System.Globalization using. The other option is to set the thread culture globally at startup. That is less explicit and could affect UI formatting. Parsing the fields once into typed floats would be a bigger refactor. Every other float.Parse of config text probably still needs a look. A test should run under a comma-decimal culture, check that values such as emitterMoveSpeed still parse to the intended number, and confirm ResetSpeedScale restores the same value that Start sets.